The payments report builds its culture by using the current program language's raw number as an array index. Any language outside that narrow range crashes the constructor before its error handling runs. Arabic, English and French should get their fixed cultures, and every other language should fall back to the thread's own culture instead of failing.

Right now the PxPayements constructor takes DDB.Generals.CurrentLang and indexes strArrayForArabic with it. That ties slot 1 to "ar-SA", 2 to "en-US" and 3 to "fr-FR" through the enum's numeric values, whatever they happen to be. A value above 3 throws before the Try, so the form never reaches its error report. The mapping also silently depends on the enum's ordering lining up with the array. Other report forms have the same pattern with different language trios. FinanceAllInComs already does it by name with Array.IndexOf plus one, where a miss gives -1 and lands on slot 0.

I'll put that idea into one shared ReportLanguage helper that takes three GPL values and returns 1 to 3 for a match, or 0 otherwise. Each form then names its own languages: here Arabic, English and French. MedicalReport, Lab, Expenses, DoctorShare2 and the rest switch to it too, and the comments about out-of-range throws need rewording. Only the UI culture changes, and CurrentCulture is still put back.

A test should check that Arabic, English and French map to ar-SA, en-US and fr-FR. It should also check that some other language, such as Greek, yields the thread's culture name without throwing.